A new quotation created from the header form is not saved when OK is pressed. It is only passed on to the quotation screen, so the lines and suppliers entered there have no stored quotation to belong to. OK should save a new quotation before opening the quotation screen.

Today the OK handler in QuotationHeaderForm copies the closing date, the comments and the NotGroupItem flag onto _quotation, sets DialogResult to OK and closes. It never saves the quotation. The lines and suppliers added on the quotation screen are probably stored one at a time under the quotation's Id. With nothing saved yet, that Id is still 0, so they have nothing real to point at. The fix is to call _quotation.Add() in the OK handler, after the fields are set. I guard the call with Id == 0 so that a quotation that already has an Id is not inserted a second time. I also update the class summary to say that OK stores the quotation.

The other place to save would be the quotation screen itself. But it needs a valid Id from the start, so saving at the point the header is confirmed is simpler. Cancel still saves nothing. I still need to check that Add() assigns Id, and that the quotation screen no longer adds the quotation again itself. A test should confirm that after OK a new quotation has a non-zero Id, and that a quotation that already has an Id is not inserted again.